When an Excel add-in function such as TortatiaOHLC or TortatiaFunda writes a result into a range that still holds rows from an earlier, longer result, the leftover cells below the new result stay on the sheet. The same happens when a pushed trade removal shortens a live result: the old last row remains. Users then read stale dates, prices or trade ids as if they were current data. The functions should always leave exactly the rows of the current result, with the cells below it empty.

Today the array functions write their result row by row into the cells under the anchor. When the new result is shorter than what already sits in that range, the extra cells are never touched. This shows up in three ways: a result typed over stale values, a fundamentals series of four days written over five old values in column X, and a live trades result that shrinks when a trade with status "R" is pushed. In each case the rows beyond the new length keep their old content, so the sheet looks like it has more data than the server returned.

The fix I want is for the writer to remember how many rows it wrote last time and blank the surplus rows whenever a write comes out shorter. On the first write nothing has been recorded yet, so I probably also need to clear below the result until the first empty cell, or over the area the function owns. Only clearing cells the function wrote itself would miss values the user left there, and the X3 case has exactly that kind of value. The shared write path probably lives in another file and needs a look so that OHLC, Funda and the live trades result all go through it.

The tests should pin down three things. For OHLC, a stale date in F2 must not survive the run to "Series complete". For Funda, X7 must be empty after a four-row write over five rows. For the live trades result, after the removal of trade 1005, J6 must become empty and J5 must still read 1004, so the clearing must not drop a real row.